The test harness that boots the phone app builds the app object itself. It looks up the app class by an assembly-qualified name string and walks its base types to find Xamarin.Forms.Application. That duplicates knowledge the phone project already has and breaks if the app type is renamed or moved. Tests should start the app exactly the way the phone project does, with no app type name passed in.

Right now PhoneApp takes an appType string, defaulting in Start to "JalleVia.App, JalleVia". It resolves that type through the isolated load context, walks BaseType until it reaches Xamarin.Forms.Application, and compiles an expression tree producing a Func<Application> that calls the constructor. It then hands that delegate to Phone.Host. This is fragile: the name string and the base-class walk hard-code things the phone project owns. If the phone project changes how it constructs the app, for example constructor arguments or setup before construction, the tests silently diverge from it.

I'd rather have the phone project expose one static factory on Phone.Program, called NewApp, and bind to it. I look it up by reflection on the assembly already loaded in the context. Delegate.CreateDelegate builds a Func of the method's return type, so the delegate's generic argument comes from the method's return type in that load context. The harness keeps no knowledge of the app class. That also removes the need for System.Linq.Expressions and for the appType parameter on both the constructor and Start. The phone project needs the matching public static NewApp with no parameters. Any callers of Start that pass a type name have to drop it, which still needs a look. A test should check that Start still brings up the first screen through the factory.